Merging a sub report into a main report gives wrong totals, or fails outright, when the application runs on a machine whose regional settings use a comma as the decimal separator. Lengths, areas and average slope that are stored as text like "12.5" get misread there. Summed property summary values also get written with that locale's grouping character, which the read-back path does not expect. The merge should give the same numbers, and write the same stored text, whatever the machine's locale is, because report data moves between users in different regions.

The merge reads each measurement from the main and sub report and adds them up. The counts, such as extWindows and transform, go through Convert.ToInt32. The fractional values, stepFlash, rake, strip, wallArea, roofArea, ridge, flash, eave, valley and hip, go through Convert.ToDouble with no format provider. The average slope is the mean of the two converted slopes, (main + sub) * 0.5. Further down, the property summary merge writes the sum of two integers back into ATTR_VALUE with ToString("#,##0"). The comment there says GetPropSummaryValues strips the commas again when the value is read back.

Every one of these conversions uses the current thread culture. The stored values are probably written with a period as the decimal point. On a de-DE or fr-FR machine, Convert.ToDouble("12.5") either treats the period as a group separator and returns 125, or throws. Either way every total and the average slope come out wrong. The write side has the same flaw in the other direction. Under such a culture, "#,##0" emits "1.244" or uses a non-breaking space as the separator instead of "1,244". The comma-stripping read-back then leaves junk behind, and the next parse misreads it.

My fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in the merge and to the "#,##0" ToString. The text format is then fixed no matter where the code runs, and it matches what GetPropSummaryValues expects to strip. I could set the thread culture around the merge instead, but that is a hidden global side effect and easy to lose across threads. I could also switch to double.Parse, but that would change how nulls behave. Keeping Convert and only adding the provider leaves that behaviour as it is now. I'm leaving Convert.ToInt32 and Convert.ToBoolean alone. The boolean parse does not depend on culture, and plain integer strings are probably read the same under common cultures. It is still worth a look whether the integer fields could ever hold grouped text. The comment on sloped says a null converts to false, and that stays true.

Some edge cases need care. An existing report saved on a comma-locale machine may already hold values like "12,5". Under invariant parsing, that reads as 125 rather than failing. I should check whether such data can exist before relying on this. Summary values written in the past with a period or space as the grouping character have the same problem. The unweighted mean comment still holds as written: 6 and 8 give 7.

Beyond this file, the code that first writes these measurement attributes, and GetPropSummaryValues itself, need a look to confirm they also format and parse with the invariant culture. Otherwise the round trip stays broken on one side. I also need to check that System.Globalization is imported in this file, since nothing else changes with it.

A test should run the merge with the current culture set to something like de-DE. It should merge reports holding "12.5" and "3.25" and assert a sum of 15.75. It should assert that slopes "6" and "8" average to 7. It should also assert that summary values 1234 and 10 are written as "1,244" and read back as 1244. The same test under en-US should give identical results.